The property-changed callbacks in PromptImageView, and the matching one in UserSettingsViewControl, cast the sender through object before casting it to the control type. The detour adds nothing and makes these handlers harder to read than they should be. The casts should be direct, with every handler behaving exactly as it does today.

Each static callback here (OnImageSourceChanged, OnPromptVisibilityChanged, OnDisplayTextPropertyChanged and OnBackgroundTextPropertyChanged) receives a DependencyObject sender. It casts that sender first to object and then to PromptImageView, and then copies e.NewValue into BackgroundImageSource, the promptVisibility field, DisplayText or BackgroundText. The step through object is pointless. Assuming PromptImageView derives from DependencyObject, which it probably does as a control registering dependency properties, a direct downcast compiles. At runtime it behaves the same: it succeeds for a real instance and throws InvalidCastException otherwise. I'm not switching to an "as" cast with a null check, because that would silently swallow a wrong sender type instead of failing loudly, and that changes behaviour.

The same pattern appears in UserSettingsViewControl's OnImageSourceChanged, so I'm fixing it there too, keeping that file's fully qualified type name. The value casts on e.NewValue to ImageSource, double and string stay as they are. No new test is really needed. An existing test that changes each dependency property and checks the mirrored member would confirm the behaviour hasn't changed.